The INI reader and writer each spell out their own check for whether a line holds a given key: the line must contain "=", and the text before the first "=" is trimmed and compared to the key without regard to case. Having the same condition in two places invites drift. If the read and write rules ever disagree, a value could be written under one line and read from another. Both paths should share one definition of a key match, with no change in behaviour.

The read method walks the trimmed lines and tracks the current section from bracketed headers. In the matching section it returns the text after the first '=' on the first line whose key matches. The write method finds the section, sets `end` to the next line starting with "[" or to the end of the list, and then runs `FindIndex` over that range with a lambda. It either replaces the matching line with key=value or inserts one at `end`. Both places check that the line contains "=" and that the text before the first '=' matches the key. The check is the same in both, so I pull it into one private static helper, `isKey(line, key)`, and call it from both.

A shared predicate is better than keeping two lambdas in sync by hand. The behaviour must stay the same. The reader passes trimmed lines and the writer passes raw ones, but the helper trims only the key part, just as both copies do now. The Contains check still runs before IndexOf, so lines without '=' are still skipped. Tests should cover a round trip of write then read, keys in different case, keys with spaces around '=', and a key that appears only in another section.